Three bugs in Unit need fixing. A unit placed at the scene root with a projector throws during setup, because it assumes there is a parent. A unit that is already dead keeps taking hits and runs its death logic again on each one. When the user's unit has a live target, its stick input reaches the attack with the two axes swapped, so blows point the wrong way. All three should behave correctly.

Setup checks `transform.parent.GetComponent<SpawnUnits>()` without checking for a parent, so a root-level unit with a `_projector` throws a null reference. The fix is to guard on `transform.parent != null`. Such a unit then simply keeps its own projector material, since there is no spawn to take it from. In `DamageTake`, nothing stops hits on a unit whose `_isAlive` is already false. HP drops again, the damage UI fires, and death runs again. I'd rather return early when the unit is not alive than try to guard only the death branch further down. A dead unit then takes no hit at all: no HP change, no `OnDamageTaken`, no hit sound. The doc comment has to change to match, since it currently says death runs on every such hit.

In the targeting path, `calcDirection` is built as `(Vertical, Horizontal)`, but it is later read as `.y` then `.x` in `_warrior.Execute`. The x component should be Horizontal. Swapping the constructor arguments fixes it. When `AutoFindPath` is off, `CalculateDirection` overrides the vector anyway, so only the other branch is affected. The duel test should pin this down. Turn the user to 330, place the bot 2 units away at bearing -10 from the user's position, press A1, and assert the bot's HP falls below 10000. Then restore the bot's position and the user's facing. Separately, the loading statuses start from index -1, so that test and its timings need updating too.